In the level setup scripts, several arrays are sized with hard-coded numbers instead of the per-level route and tower counts. When a level's route count changes, these sizes drift out of step and the level data breaks. The sizes should follow the level's own counts.

In this level script, arrayWaves is allocated as new LevelData.THE_WAVES[5], with a literal 5. The comment says five wave sets are built, numbered 0 to 4. The wave list is meant to hold one entry per route, so the literal only works while the route count also happens to be five. I'll size it with CountPathLevel so that the wave array and the route count cannot diverge. CountPathLevel probably equals 5 here, but I need to confirm that. If it is smaller, the assignments to arrayWaves[4] would go out of range. If it is larger, some slots would be left default-filled.

The sibling level scripts get the same fix. Their arrayWaves and THE_WAVES_PATH column counts move to CountPathLevel, IsTowers moves to MAX_COUNT_TOWERS, and PathMap moves to CountPathLevel by MAX_ALTERNATIVE_PATH. A test should build each level and check that arrayWaves.Length equals CountPathLevel, and that every index written during setup is in range.